The skin controls carry several misspelled private identifiers. In the toggle switch, the checked-state field reads `_clecked`, and a paint local reads `darwrectangle`. Related controls have `hight`, `rectangleDec` and `GetFouseColor`. These typos make the code harder to read and search, and they invite more mistakes. The names should be spelled correctly. Public behaviour and API must not change.

In the switch control, the public `Checked` property reads and writes a backing field named `_clecked`. Setting it invalidates the control. In `OnPaint`, the knob rectangle goes into a local named `darwrectangle`. It sits at the right edge when checked and at the left edge when unchecked, both `Interval` from the border. Its radius is capped at half its width before `GetRoundPath` is called. Nothing is wrong with the logic; the names are just misspelled. I'll rename the field to `_checked` and the local to `drawRectangle`.

Both names are private or local. Renaming them changes no public surface, and `Checked` keeps its name and its `DefaultValue(false)` attribute. Nothing outside the class can reference them, but I still need to catch every use inside it. Any missed one breaks the build, so compiling is the main check. The same kind of cleanup applies to the related controls: `hight` becomes `height` in the steps layout, `rectangleDec` becomes `rectangleDic`, and `GetFouseColor` becomes `GetFocusColor` in the button group and card panel. Each is private to its class, so the renames stay local. The aim is pure renaming, with no geometry or colour logic touched. Behaviour should not change at all, so existing rendering and hit-testing should stay identical. A simple test that toggles `Checked` and confirms the value round-trips is enough.